The dropshipping dialog in the delivery-note window must show supplier positions gross as well as net. That needs the standard VAT rate for the supplier's country. Today the tax code only returns a rate for a tax class chosen by the caller, so suppliers get no correct net-to-gross factor.

The tax class is constructed with a country. It already has a lookup that takes a firm key and a tax class key, probably `GibSteuersatz`. Its doc says that 0 means the zone of the country the tax object was created with, falling back to the default country. The supplier's `VstFaktor` wants "1 plus the standard rate of its country". It builds the tax object from `cISO`, so what is missing is a way to pick the standard class. I find it in `tSteuerklasse` by `nStandard = 1` and pass firm 0, so the supplier's country decides the zone rather than any firm's country. I use the same scalar pattern that `GetStandardLogistiker` uses on `tLogistik`.

`ISNULL(MIN(...), 0)` handles two cases. If several classes are flagged as standard, the lowest key wins. If none is flagged, the key is 0, and I still need to check what `GibSteuersatz` returns for class 0. A null scalar also becomes "0". A test should pin down two things. A supplier with a known country must get that country's standard rate, not the default country's. A missing standard class must give a defined result.